The robot program call-line model exposes three dictionaries of user-defined call lines, for inputs, in/outs and outputs. The outputs one is spelled with a lowercase "l" in "lines", so it reads differently from its two siblings. That is easy to mistype and makes searching for the property awkward. The property should follow the same "CallLines" casing as the inputs and in/outs dictionaries. Its behaviour must stay exactly the same: it is still filled during construction and on refresh, and it is still collected as the fourth step when the call strings are assembled.

The model holds three internal dictionaries of user-defined call lines. Two of them are UserDefinedCallLinesInputs and UserDefinedCallLinesInOuts. The third is UserDefinedCalllinesOutputs, with a lowercase "l". In this file it appears in five places. It is declared with a private setter. The constructor initialises it alongside the other two. It is passed to MakeProgramCallLinesOfVars with _srRobotProgramVariables.UserDefinedLsOutputs both in the constructor and in the refresh path. It is also assigned to dictOutputs in the "fourth step" of the call-string collection, where its values are appended to lsCallStrings if the dictionary is not empty.

Nothing is broken at runtime. The problem is only inconsistency, so the fix is a straight rename to UserDefinedCallLinesOutputs that matches its siblings. I could add a forwarding alias under the old name to avoid touching callers. But the member is internal, so every caller is in the same assembly and the compiler will flag any I miss. An alias would just keep the inconsistent name alive. I am doing a plain rename.

Other files probably read this property too, perhaps a view model or code that builds the body text. I still need to search the project for UserDefinedCalllinesOutputs and update each use. If the name is used anywhere in strings, for example in reflection, XAML bindings or serialized settings, the compiler will not catch it. A text search covers that, though bindings to an internal property seem unlikely.

Because the dictionary's contents and the order of collection do not change, a test only needs to pin down behaviour. Given program variables with user-defined outputs, the generated call strings should still include those output lines in the same position, after the earlier collection steps. A successful build of the whole solution is the main check that no references to the old name remain.